In the linearisation table grid, deleting a row that matches an existing table point removes that point from the scaled table. The remaining rows behind it keep their old indices and so point at the wrong entries. Later edits or deletes then hit the wrong points. Row indices should stay aligned with the table.

When a grid row is deleted and the match is LinTable.Matching.AtXPt, the handler calls ltm.DeleteTablePoint(index). That shifts every later point in ltm.ScaledTable down by one. The DataTable rows, though, still carry their old "Id" values. Every row whose Id is above index now refers to the next point up, or past the end. So after the delete I walk the sender's rows and decrement Id for those rows. I skip e.Row itself, rows already in the Deleted state (reading them would throw), and rows with a DBNull Id.

Writing "Id" back raises the table's change events. I set bNoRefresh for the loop so the handlers don't treat those writes as user edits and rebuild the table. I save and restore its prior value, so a caller that already suppressed refresh keeps that state. An alternative is rebuilding the whole DataTable from ltm, but that is heavier and would disturb the grid during a delete event.

A test should delete a middle point and then edit a later row, checking that the edit lands on the correct scaled-table entry. A second test should delete repeatedly and check that the Ids stay contiguous.